The MRP assignment report overstates kitted parent units: a stored kitting quantity of 15 with a per-unit usage of 2 appears as 8 complete units, though only 7 can be built. Partial units should always count down. A detail with a zero per-unit usage currently breaks loading. Also, relation lookups by id ignore the caller's requested loading options.

When loading detail view models, the code divides KittingQty by UnitQty and passes the result to decimal.Round with no digit count. That is banker's rounding, so halves go to the nearest even integer: 6.5 gives 6 and 2.5 gives 2, but 7.5 gives 8. A kitted count must never claim more parent units than the components cover, so I switch to decimal.Floor, which always drops the fraction. I pick Floor over Round with an explicit midpoint mode because any fraction, not only an exact half, is an incomplete unit. Decimal division by zero throws, so when UnitQty is 0 I leave the stored quantity unchanged and do not fail the whole load. I also update the comment's examples. A test should pin 13/2→6, 15/2→7, 10/4→2, a non-half fraction rounding down, and a zero UnitQty keeping its value.

Separately, the query that fetches MrpSupplyDemandRelation rows by relationIds calls ToList() with no arguments, so the load argument in scope is ignored. I pass it through as ToList(null, load) so the caller's loading options apply. I should still check that overload's signature and confirm that a null first argument is meant to mean no paging.